When a P-Link device is composed through the compose dialog, its props arrive with PPLINK-style data types (USB expander, GPIO expander, Bluetooth) rather than the older *DeviceProps types. Those devices currently get no proper model, view model, properties tab or properties control. They should open the same panels and editors as their older counterparts, so they can be inspected and configured.

In this view model, both the tab-building switch and the user-control switch key on PLinkDeviceModel.DataType. Only USBExpanderDeviceProps, USBExpander8PortDeviceProps and BluetoothDeviceProps are recognised, and anything else falls through to the default branch. Devices whose props carry PPLINKUSBEXP, PPLINKGPIOEXP or PPLINKBLUETOOTH therefore never get USBExpanderDevicePropsVM, GPIOExpanderPLinkVM or BluetoothDevicePropsVM, nor the matching UsbExpanderDevicePropertiesUC, GPIOExpanderPropUC or BluetoothDevicePropsUC. The simplest fix is to add each new type as an extra case label on the existing arm. That keeps one code path per kind of device and avoids remapping DataType somewhere upstream, which could upset other code that switches on the raw value.

Other places have to change in step. The model factory needs to build a GPIOExpanderPLinkModel for PPLINKGPIOEXP and a BasePlinkDeviceModel for the other PPLINK types. The parent device VM chooses GPIOExpanderPLinkVM in two places: the PLinkVMs getter and DeviceVM_PropertyChanged. Both must also accept PPLINKGPIOEXP, as the existing comment warns. One edge case is that the Bluetooth arm casts PlinkDeviceProps to CBluetoothDeviceProps with "as". I still need to check that PPLINKBLUETOOTH props are really that class, or the VM gets null. The USB expander arm still needs an active configuration. A test should pin down that each new PPLINK type produces the expected VM and user-control types.